When OverwriteProgress is enabled, the overridden progress value is saved locally but never reaches the storage provider, even though it is meant to be pushed there. Developers who force a progress value need it to reach synced storage too, not just PlayerPrefs.

Right now initialization reads _dontSync first, then handles OverwriteProgress. The override goes through the Progress setter, and the comment on that branch says it persists and pushes to storage. But _storageProvider is only created by StorageProviderFactory.Create, and only synchronized, after that branch. So when the setter runs, the provider is probably still null and the push to storage is skipped. Even if the provider were somehow set, it would not yet be synchronized.

I'll create the provider and call Synchronize before the OverwriteProgress branch. The later block that checks DontSync and works with storage stays, minus the duplicate creation and sync. That is simpler than pushing again after the override. It also keeps all writes in the setter, which already reads _dontSync because that is loaded first. The null check stays, since the factory can return null on some platforms. I should check that the setter copes with a null provider and respects DontSync. A test should enable OverwriteProgress with a stub provider and assert that the provider receives the override value. A second case with DontSync set should assert that nothing is pushed.